In the tax-inclusive billing paths that carry cess, the cess amount comes out too high. The code backs the taxable value out of the inclusive total. VAT is then charged on that taxable value, but cess is charged on the full inclusive total. So taxable value plus VAT plus cess no longer adds up to the amount the customer entered. The cess figure also disagrees with how the other inclusive cases compute it. Cess should be based on the backed-out taxable value everywhere this calculation appears, so that the parts reconcile with the inclusive total on bills and reports.

In each of these branches the code treats `total` as inclusive of both VAT and cess. It computes `calTaxAmt = (total / (100 + vat + cessper)) * 100`, which is the correct way to strip both rates off an inclusive amount. `calVAT` is then `calTaxAmt * vat / 100`, which is consistent with that. But `cessamt` is `total * cessper / 100`, so it is charged on a base that already contains VAT and cess. The first occurrence even has a comment saying this is deliberate for this branch. That makes no sense, because the denominator used to back out `calTaxAmt` assumes cess was levied on the taxable value. The result is that `calTaxAmt + calVAT + cessamt` exceeds `total` by roughly `(vat + cessper) * cessper / 100` percent of the taxable value.

The fix is to compute cess from `calTaxAmt`, mirroring the VAT line, and to update the misleading comment in the first block. I'm not changing the back-out formula itself. It is already right for "cess on taxable value", and the denominator itself suggests that model is the intended one. Computing cess on VAT-inclusive value would be a different tax regime, and nothing else in these blocks supports it.

The same block is copy-pasted in eight places in this file. They all carry the identical flaw, so every occurrence has to change together, or different screens will print different cess for the same inputs. Edge cases: with `cessper` of zero both formulas give zero, so non-cess items are unaffected. With `vat` of zero the old code still over-charged cess, and the new one reconciles. How `cessamt` is used downstream, such as rounding, summing into grand totals or posting to ledgers, probably doesn't need changing, but I should check that nothing compensates for the old inflated value.

A test should take an inclusive total, for example 100 + vat + cessper with known rates. It should assert that `calTaxAmt` is 100, that `calVAT` equals `vat`, and that `cessamt` equals `cessper`. It should also assert that the three sum back to `total` within rounding tolerance. This should be run for each entry point that hits these branches, and include the zero-cess and zero-VAT cases.